The cloud service code repeats the same string literals in several places: request method names ("auth", "push", "pull"), environment subdomains, and URL pieces. A typo or rename in one spot can quietly break auth checks or routing. The values should live in one shared place.

The request factory builds auth, push and pull requests by passing the bare strings "auth", "push" and "pull" to createRequestWithMethod. The push and pull builders also assign the name to a local `path` variable that is used only once. Elsewhere, the service compares request.MethodName against "auth" to decide whether a token is still needed. It also hardcodes "dev", "game-pp", "game", the host and the "cloud" segment when it builds requestBaseUrl. Nothing ties the factory's "auth" to the service's "auth". If either one drifts, unauthenticated requests would be treated incorrectly.

I'll introduce a CloudConsts holder with request-type, subdomain, host and cloud-path entries and use it on both sides. I'll also drop the throwaway `path` locals. I'm keeping the existing values exactly, so behaviour is unchanged. A test should check that the auth request's MethodName equals the constant the token check compares against, and that each CloudArch produces the same base URL as before.